The test helper code in the Tests namespace is hard to scan. In the shared fixture class and the helper classes beside it, fields and members run straight into one another, with no blank line after a one-line expression-bodied member before the next declaration. The same layout problem appears in several test helper files. Member boundaries should be visually clear and consistent throughout, so the helpers are easier to read and review. Test behaviour must stay exactly the same.

In GameFixture the static Server field, the Logs list, the SplashLabels list and the two SplashOpenAt flags are stacked with no separation. Further down, the one-line members Points, WaitFor, OpenArgs, Click and NewPanel each sit directly against the member that follows: Until, RunFor, CloseAll, Record and LiftLimits. Some other neighbours already have a blank line between them, for example Until and WaitFor. Because the spacing is uneven, it is hard to see where one member ends and the next begins. The sibling test files show the same pattern: IsActive runs into AdShowing, AssertRewardPopup into Submit, Bonus into OpenTaskList, and PaidFor into KeepJackpot.

The fix is whitespace only: a single blank line between adjacent member declarations, applied in this file and in those siblings so the style agrees everywhere. I am not going to reorder members, regroup the fields, or turn expression-bodied members into block bodies. That would make the change harder to review and could alter meaning. No signature, body or modifier changes, so the wait, recording and panel helpers behave as before. No new test is needed. The existing suite should simply compile and pass unchanged, and that is the check that nothing other than layout moved.